Some local variables in the command-line handlers are hard to read. In the SVG import path, the numbers parsed from the arguments have names that say nothing about what they are. In the face-extrude demo, the variable holding the planar top-face region is named as if it were a mesh. Rename these so a reader can follow the data flow. Behaviour must not change.

In the SVG branch, args[vi + 2] is parsed into `zao` and passed as the second argument to `ImportArt.SvgFlat`. args[vi + 3] is parsed into `hmm`, cast to float and passed to `Primitives.Extrude`. From that use, the first value is probably the target width of the flat art in mm and the second is the extrusion height, so I call them `widthMm` and `heightMm`. Both still use InvariantCulture parsing, and the STL write and the bounds report stay exactly as they are. In the extrude demo, `MeshOps.PlanarRegion(m, topFace, 2)` returns the triangle set that `ExtrudeRegion` consumes. The current name `plateMesh` suggests it is a mesh, and it sits right next to `plate`, which really is the extruded mesh. `topRegion` says what the value is.

This is part of a wider naming cleanup. Other call sites move from `.Item1`/`.Item2` to named tuple members (`area`, `normal`, `min`, `max`), and the viewport's ray code gets clearer names. I keep this file to plain local renames with no logic touched. Each renamed local must be updated at every use inside its block. No public API changes here, so no callers are affected. The existing output of the svg command (triangle count, dimensions, closed flag) is what any check should look at, and it must come out identical for the same input. The demo's plate id registration and edit path also stay unchanged.